Across Module1's partial class files, calls to the native helpers are cluttered with casts that do nothing. Examples are FreePlacement((void*)slot, (void*)slot) in the cleanup paths of the placement-construct routines, FreeMemory((void*)block) in the allocator Deallocate methods, MoveMemory with cast arguments, and arrays cast to IEnumerable<T> before AppendRange. These casts make the pointer-heavy code harder to read and review. I want them gone wherever the conversion is already implicit. Every call must still reach the same helper, and cleanup and copy behaviour must stay exactly as it is now.

Here is what the code does today. The routines that construct an element into a fresh slot set a constructed flag. In a finally block they call FreePlacement((void*)slot, (void*)slot) if construction did not finish. After the try/finally, they advance the int stored at offset 8 of self by the element size: 80, 20, 24 or 360 depending on the container. The comment in the first routine says that when the copy throws, last is not advanced. Deallocate(RecordAllocator*, Record*, uint) ignores count and calls FreeMemory((void*)block). The other files follow the same pattern for FreeMemory and FreePlacement. They also cast in MoveMemory calls, cast in a GetBuffer((NativeString*)right) call, and cast arrays with (IEnumerable<string>), (IEnumerable<double>) and (IEnumerable<int>) before AppendRange.

The cause is simple. In C#, any pointer type converts implicitly to void*, and an array converts implicitly to the IEnumerable<T> of its element type. Every one of these casts restates a conversion the compiler already makes. GetBuffer's argument is probably already typed as NativeString*, which would make that cast an identity cast. The casts add noise and hide the few places where a conversion really matters.

I am dropping the casts instead of wrapping the helpers in typed overloads or adding generic shims. New overloads would add surface area and could change which method gets picked. Removing a cast keeps the same call target, provided overload resolution does not shift. That condition is the edge case I have to check. For FreePlacement, FreeMemory, MoveMemory and GetBuffer, I still need to confirm that each has only a void* (or NativeString*) signature. A typed-pointer overload would become a better match once the cast is gone. AppendRange needs the same check. If any overload takes a raw array, or takes T[] instead of IEnumerable<T>, the uncast call would bind to it and the behaviour could change. If I find such an overload, I keep the cast at that call site.

The edit itself is purely syntactic. The finally blocks and the !constructed checks stay as they are. So do the offset-8 increments after each block, and Deallocate still ignores count. The places where FreePlacement gets two different pointers, such as (ptr, place), keep that argument order. This cleanup touches several partial-class files, so every occurrence of the pattern in them should change together. That keeps the style consistent and avoids a reviewer wondering why some calls still cast.

For verification, the project should build with no new warnings or ambiguity errors. Ideally the emitted IL for the touched methods is identical, which is the strongest evidence that binding did not change. A behavioural test should pin down three things. First, when the element copy throws during placement construction, FreePlacement receives the slot address and the end pointer at offset 8 is not advanced. Second, on success the pointer advances by exactly the element size. Third, Deallocate releases the block through FreeMemory no matter what count is. For the AppendRange sites, a test should check that appending a string, double or int array adds the values in order after Reserve.